Opening the login settings key under HKCU\SOFTWARE\RALVERO\Login replaces its entire access list on every call. Whatever entries the key already had, such as those for the current user or administrators, are dropped, and only a full-control rule for the web account (IIS_IUSRS, or ASPNET on older systems) remains, if that account resolves at all. The key should keep its existing permissions, and the web account should get only the access it needs to read the key and store values.

Right now GetLoginKey opens or creates the Login key and then builds a brand-new RegistrySecurity object. It adds one FullControl allow rule for IIS_IUSRS when the major OS version is 6 or higher, or for the local ASPNET account otherwise, and writes that object back with SetAccessControl. Because the object starts empty, the write replaces the key's access list instead of adding to it. Inherited and explicit entries are lost. If building the rule throws, for example because the account is unknown, the catch skips it and an empty rule set is applied, which can leave the key with no usable entries. FullControl also lets the web account delete the key or change its permissions, which is more than reading and writing login values needs.

I will seed regSecurity from regKey.GetAccessControl() so the rule is added on top of the existing list. I will narrow the rights to ReadKey combined with SetValue in both OS branches. I am not adding CreateSubKey or Delete, because the web account only works with values on this key. Creating the key stays with GetLoginKey, which creates it when it is absent. The per-rule try/catch stays. When a rule cannot be built, the unchanged existing list is written back, which does no harm. The outer failure contract stays the same: any exception, including from GetAccessControl or SetAccessControl, still gives null, and callers fall back to the default. I will update the summary and inline comments to match.

A test should check three things after GetLoginKey runs: the existing entries on the key are still there, the added rule has exactly ReadKey and SetValue, and an account that cannot be resolved leaves the original list in place.